The application's shared table of translated interface strings is reached through a member of `Pub` called `lll`. The name says nothing about what it holds, so anyone reading a message box, a validation label or a test assertion has to look it up to learn that these are translated user-facing texts. I want this member to have a clear, descriptive name everywhere it is used, in the forms and in the test suite. Every message, label and dialog title must still show exactly the same text for the same key.

Today most user-facing strings come from `Pub.lll[key].ToString()`. The key is a string such as "add_addblank", "add_adddup", "generic_delfossil", "rename_title", "sites_delinfo" or "query_info". The result goes straight into a `MessageBox.Show`, a label's `Text` or a folder path, or is passed through `string.Format` with a fossil number, an image index, a site name or a row count. The tests read the same table to build their expected strings, for example `Pub.lll["rename_title"]` formatted with "R1" compared against `Pub.formRename.Text`. So the name appears in both production code and tests, and it is just hard to read.

I plan a plain rename of the member to `languageTexts`, applied at every use. One alternative is to add a second, descriptive property that forwards to `lll` and move callers over gradually, but then two names would point at the same table indefinitely. Since every use is a direct index followed by `ToString()`, the rename is mechanical. The compiler will flag any reference I miss, including ones in files I have not opened yet, such as the declaration in `Pub` and wherever the table is filled when the language is loaded. Those still need a look. The keys themselves and the `string.Format` arguments stay the same, so the displayed text does not change.

The test project has to change together with the code, otherwise it stops compiling. In this test file that means the expected strings for the "about_expired" message, the delete-fossil confirmation, the rename dialog title, and the blank and duplicate errors shown in `labelInfo`. The tests should keep pinning the same behaviour: the formatted texts match what the forms display, and the rename rejects a blank number and a duplicate number while leaving the list as "S1", "S2" and "<Add new fossil>". No assertion should change apart from the member name.